The response serializer in this file skips the wrong values. Successful replies still write a status byte, and the command field is skipped for a value that is probably not its declared default. As a result, a reply whose field is left off can be read back as a different status or command. The writer should leave off only the agreed defaults, SUCCESS for state and the message's real default command, so writer and readers agree again.

Today the writer skips field 1 when `cmdValue` equals `MALL_ShopArtifactExchange` and skips field 2 when `stateValue` equals `LOST_CENTER_ERROR`. The comment above the state check says SUCCESS is the default and should never be written. So a successful reply carries a 0x10 header plus its value. A reply holding the other status is silently dropped, and a reader that supplies SUCCESS for a missing field 2 decodes it as success. The command check has the same kind of mismatch. I'm taking `MallInfoResponse` as the intended default, but I still need to confirm it against the field's declared default and the reader.

I'll fix the comparison constants rather than always writing the fields. The comments say the skip must mirror the reader's default, and the sibling serializers also compare against `SUCCESS`. The enum member that maps to -201 elsewhere is being renamed `PARAM_ERROR`, and status names like `ER_Success` and `GS_SUCCESS` are converging on `SUCCESS`, so I need to check any remaining references to the old names. A test should check three things. A reply with SUCCESS and the default command emits no field 1 or field 2 bytes. A non-default state emits 0x10 followed by its value. Both cases round-trip to the same command and state.